On the family plan screen, the head's "Remove from family plan?" confirmation and the error shown when sending a family plan invite fails use the wrong dialog kinds. The confirmation should be a real platform Yes/No confirmation. The invite error should appear as a popup with an OK button that the user can dismiss reliably. This matters so the invite-by-email flow behaves the same way on every platform and can be driven end to end.

Right now, removing a member (only when the member is non-null and not an admin) goes through popups.ShowPopup with Yes/No buttons. The result is filtered for DialogOptions.Ok before Run("familyRemove") is called with the member's DisplayName. The catch block around the invite call does the opposite: it uses the platform MessageDialog for the "Family Plan Invites" error. I'm swapping the two. Removal is a destructive yes/no question, so it belongs in Dialogs.ConfirmationDialog with "No" as the cancel button and "Yes" as the confirm button. I'm assuming that dialog emits only when the user confirms, which is why I'm dropping the Where filter. I still need to check that this assumption holds.

The error becomes a popup with a single "OK" button and no secondary button, using the exception message as its body. The end-to-end test should cover the invite-by-email flow. After buying the family plan, the head opens "Manage Emergency Access" and invites bob@example.com. The test checks that the invite count drops from "5" to "4" and that bob's email appears on screen.